On Mono under Unix, creating the application data directory fails because the platform has no access control lists, so the folder is never made. The directory should be created there anyway, without access rules, so the framework can run on Linux as it does on Windows.

Right now, when the directory does not exist, the code tries to create it inside a Try whose existing inner handler returns Nothing in some cases. The creation probably applies access rules. On Mono under Unix, setting access rules raises PlatformNotSupportedException. Nothing catches that, so it escapes, and no directory is made. Other parts of this Linux work follow the same pattern of falling back when a Windows-only feature is missing, such as reading /proc/cpuinfo instead of WMI.

I'll add a catch for PlatformNotSupportedException on that outer Try that simply calls directoryInfo.Create() with no security. The alternative is checking OSVersion.Platform up front, but catching the exception only falls back where ACLs are actually missing. It also leaves the Windows path exactly as it is. If the plain Create itself fails, that exception still propagates, and that seems right. I'll also shorten ComponentModel.Win32Exception to Win32Exception, which needs System.ComponentModel imported in this file, so I'll check that. A test should pin down that on Unix the directory exists afterwards and the call does not throw.